When an address is split into parts, the leftover address lines lose text they should keep. If the city or an all-digit pincode is recognised but the state is not, the state text is still stripped from the leftover lines. City text is stripped the same way when only the pincode qualifies. Text that is not matched should stay in the address lines.

Right now each step that builds lcRemaining starts again from lcFulladdress and repeats every earlier Replace, whatever the flags say. The city step always removes lcStatepart, even when llStateFound is false. The pincode step always removes lcStatepart and lcCitypart, whether or not either was found. So the found flags only decide which step runs last. They do not decide which parts are removed, and unrecognised state or city text disappears from the remainder. The existing comment also describes this rebuilding, so it has to be rewritten.

I'll chain the steps on lcRemaining instead. The first line is always removed, the state only if llStateFound, the city only if llCityFound, and the pincode only when it is all digits. That way each flag guards exactly its own removal. I'll keep the state step as it is, since it already starts from the full address with the first line removed. It still needs a look whether lcStatepart or lcCitypart can be empty when not found, because Replace with an empty search string throws. The old unconditional replaces could have hit that. The all-occurrences behaviour of Replace stays the same and stays documented. Tests should cover a found city with an unfound state, and a digit pincode with neither found, checking that the unmatched text is still in the remainder.